Pages inside MainLayout have no way to learn the app's base address. Some pages and shared components need it, for example to build links or point at static assets when the app is hosted under a sub-path. Today each one would have to inject NavigationManager itself. The layout should give every page the base URI in one place, without each page looking it up on its own.

Right now MainLayout renders Body straight into the ErrorBoundary's ChildContent, so nothing reaches pages except what they inject themselves. I want one string, the application base, available to all of them. I'll inject NavigationManager into the layout, read BaseUri once in OnInitialized into a `_shell` field, and wrap Body in a CascadingValue<string>. The `?? "/"` fallback is only defensive. The base doesn't change for the life of the circuit, so I set IsFixed to true and Blazor won't track subscribers or re-render them. That is cheaper than a non-fixed cascade, and a fixed one is safe here because the value never changes.

The wrapper stays inside ErrorBoundary, so an exception in a page is still caught there. I need sequence numbers that don't collide with the existing ones in the hand-written builder. Starting at 72 probably clears them, but I should check the rest of the method. The cascade is an unnamed string, so any `[CascadingParameter] string` in a descendant will receive it. Consumers need checking for that. A bUnit test should render the layout with a body that has a cascading string parameter and confirm it gets the NavigationManager's BaseUri.